A player can pick up the same temporary trait more than once, for example two acceleration boosts. Nothing currently checks what happens when one copy is removed. The trait must stay active while any copy is still held. It should disappear only after every copy is gone. Without a guard, a change to how trait groups count or remove entries could drop a boost the player still holds, or leave one behind after all copies are removed.

The run tests already start a host and spawn a local player through PlayerHost, drive frames with EngineDriver, and clean up in a finally block. Traits need more setup than the earlier tests do. A TraitManager has to exist on a spawned, networked scene object, and its private traitPrefab field has to point at a TraitInitializer. I disable the objects while I wire that field through PlayerHost.Serialized, then enable and spawn the scene object, so any awake logic sees the reference. I still need to confirm that Awake is where the manager reads the field.

For the traits, I build the real "Trait_Acceleration" data through TraitManager.CreateTrait. I force its TraitType to Temporary, because that is the group where duplicates make sense. I add it twice through TraitHolder.AddTrait and step a frame after each add. That way the test follows the real path and not a hand-made group. I keep both instances so I can remove them by identity. Removing by name could hide a bug where the wrong copy is taken out.

The test checks the Temporary group from TraitGroups after each removal. After removing the first copy, the group holds exactly the second instance and IsExist still reports the trait. After removing the second, the group is empty and IsExist is false. This covers the edge case of a name-based presence check or an over-eager removal. The finally block destroys the scene object and the trait prefab and stops the host, so later tests start clean.